The labeling code in the map command no longer matches the geometry and label-point APIs it calls. The call to compute the intersection and the fields read from the label point use old names, so the view fails to build. Features clipped to the view should still get centred, rotated labels when they have an area.

Right now the labeling loop checks whether a feature's extent intersects the adjusted view extent. If it does, it clips the geometry with GeometryOperator.ComputeIntersection and passes allow3D: false. When the result is null, the full geometry is kept so the feature still gets labels. Then, for each label point that carries a polygon, it builds LabelingSettings with MiddleCenter alignment and the point's rotation. The label point type now apparently exposes the area as area and the rotation as angle, not polygon and rot. ComputeIntersection probably no longer takes the allow3D parameter either, so I drop that argument instead of keeping a wrapper. I should look at the other callers to confirm that the default still behaves as 2D.

The logic stays the same. Only points that have an area get centred, rotated labeling. Other points keep the layer's alignment and rotation, and the null-intersection fallback does not change. A test should cover two cases. A polygon feature partly outside the view should get a MiddleCenter label rotated by the point's angle. A point without an area should keep the layer settings.